Across the permit report forms, the village code `ClsFunction.code_dy` is converted with `.ToString()` before being trimmed, every time it is used. It is probably already a string, so the conversion adds nothing and only clutters the many report, query and QR-code call sites. Please clean this up everywhere it appears. The output must not change: the same trimmed code must go into URLs, selection formulas and SQL parameters.

This file builds the QR payload URL and the Crystal `RecordSelectionFormula` from `ClsFunction.code_dy.ToString().Trim()` combined with `Id`. The same expression is repeated in the other permit forms, in every `@code_dy` parameter for `H_Table_Parvane` through its numbered sibling tables, and in `AddParvaneParameters`. Since `Trim` can be called on `code_dy` directly, the field is probably a string. In that case `ToString()` just returns the same instance and is noise. I am removing it and leaving the trim in place. I am not moving the trim into a shared helper because this is meant to be a purely mechanical cleanup with no change in behaviour.

On the edge cases, a null `code_dy` fails the same way with or without `ToString()`, because both calls dereference it, so nothing changes there. Padding is still stripped before the value reaches the URL, the formula and the SQL. The change has to be applied in every form that repeats the expression, and I still need to check the field's declared type. A test should confirm that a padded code gives the same URL, formula and parameter values as before.